The licensing provider still refers to helpers by qualified names that no longer match where those helpers live. The string-table lookups, the symmetric algorithm factory and the type-handle resolver are now consolidated under readable names elsewhere in the project, so this file no longer lines up with the rest of the code. The heartbeat timer also points at a callback with an unclear name. I want this file to use the same helper names as its sibling files, and the callback to have a name that says what it does. Behaviour must stay exactly the same.

Right now this file reaches its helpers through `Strings.StringTable` and `Resolution.TypeResolver.GetTypeHandle`. It calls `GetString`, `CreateSymmetricAlgorithm` and `GetLocation` on the former. The other files in the same refactor are moving to `StringTable.GetString`, `StringTable.CreateSymmetricAlgorithm` and `ResourceTokens.ResolveTypeHandle`, replacing the unclear `ard`, `ara` and `e53w34m968awCm9P85taUZe` names. The new `UsageRecord` file already uses `Utilities.StringTable`. So this file is probably the one place still pointing at the old qualifiers, and it probably won't compile, or will at least be inconsistent, until it follows. I still need to check whether the `Strings` and `Resolution` namespaces survive anywhere.

The fix is a mechanical requalification. Every `Strings.StringTable.X` becomes `Utilities.StringTable.X` with the same method name and argument. The two `Resolution.TypeResolver.GetTypeHandle(33554599)` calls become `Resources.ResourceTokens.ResolveTypeHandle(33554599)` with the same token. Those calls are the ones feeding `ReadLicenseFromFiles` and `SaveUsageRecord`. I'm keeping the fully qualified form instead of adding a `using` and writing bare `StringTable`. Two of the sibling files use the short form, but here the explicit qualifier makes it obvious which table is meant. It also avoids any ambiguity if another `StringTable` is reachable. A wrapper or alias that keeps the old names alive would only preserve a second spelling that nobody should use.

The one change that isn't a requalification is the heartbeat timer. It is currently built with `HeartbeatChecker2.current.MyTimerCallback`, and I'm pointing it at `CheckHeartbeat` instead. That name depends on the method in `HeartbeatChecker2` being renamed to match, which is part of the same set of changes, so I need to confirm that rename lands. The timer arguments stay as they are: no state, and both the first delay and the period set to `renewInterval * 1000`. The server's interval in seconds still maps to the same milliseconds.

The main thing to keep exact is the literal arguments. Every string-table index must stay the same: 230, 290, 296, 302, 314 and 328. The type token 33554599 must stay the same too. Swapping an index would silently change a registry value name, a path separator, a file pattern or a comparison string without any compile error. The surrounding logic also stays untouched. That covers the null and length checks on the serial number, the CBC mode on the algorithm, the upper-casing of the drive type, and the read order of registry, files and second file. I'm not decoding or reinterpreting what any table entry says. It only matters that each call site asks for the same entry it did before.

Other places probably need the same treatment. Any remaining file that still uses `Strings.StringTable`, `Resolution.TypeResolver`, `ard`, `ara` or `MyTimerCallback` has to follow, or the build breaks. Once nothing references the old qualifying namespaces or the old method names, their definitions should be removed. A project-wide search for those identifiers is the check I want before calling this done.

For tests, the build succeeding is the first guard. Beyond that, I want a test that `Utilities.StringTable.GetString` returns the same value for each index used here as the old accessor did. I also want `ResolveTypeHandle(33554599)` to resolve to the same type as before. A third test should show the heartbeat timer, once created, invokes `CheckHeartbeat` at the configured period. A round trip of `UsageRecord` through `ToBase64String` and `FromBase64String` would confirm the algorithm factory is wired the same way under its new name.